For BackPressureCompletionModel, looking up the durable identifier through the attribute-value accessor table fails or returns it under the wrong name. Its DurableId is filed under the relative-path attribute name. Every standard-domain object should expose its durable id under one consistent "DurableId" key, so generic attribute lookups work the same for every class.

Right now GetAttributeValue on BackPressureCompletionModel registers ConstantC and SlopeN. It then adds an accessor returning DurableId, but keys it with OdtDomainObjectBase.RelativePathPropertyName. Sibling classes such as CalibrationPoint and CalibrationTestData key the same accessor with OdtDomainObjectBase.idAttribName. So the relative-path name here is probably paired with the wrong value, and anyone asking this class for the id attribute misses it. I am keying all of them on the literal "DurableId", the property's own name, so every class uses the same key whatever the shared constants hold.

I keep the ContainsKey guard so an entry registered earlier is not added twice. base.GetAttributeValue still runs afterwards. It still needs a look: if the base class adds "DurableId" unguarded, Dictionary.Add would throw. Any reader that relied on the relative-path key being filled from this dictionary also needs checking, along with the remaining generated classes. A test should build the dictionary for BackPressureCompletionModel and assert that the "DurableId" entry returns the object's DurableId.